The ServiceRequestInspection web service proxy cannot talk to the live CRM service. Its SOAP binding, every SOAPAction, and every request and response namespace still use a placeholder namespace. The service publishes its operations under the company's real namespace. Add, Update, Delete, both LoadByID and both LoadByKey overloads, and GetLastResult should all send the real namespace and accept replies in it. Without this, no inspection record can be saved or loaded through the proxy. The other CRM collection proxies are being brought into line the same way.

ServiceRequestInspectionService is a SOAP client proxy built on WebServiceProxyBase. Every operation carries a SoapDocumentMethodAttribute with document/literal, wrapped style. Each attribute gives a SOAPAction plus a request and response namespace. The class-level WebServiceBindingAttribute also names a namespace. All of these currently use a placeholder namespace, not the one the CRM service actually publishes. That covers the binding and the Add, Update and Delete operations. It also covers both LoadByID overloads (the _All one and the GenericComponents one exposed as LoadByID1), both LoadByKey overloads, and GetLastResult.

That mismatch is enough to break every call. The SOAPAction header is the namespace with the operation name appended. The wrapper element, for example Welririx.CRM.ServiceRequestInspection_Add_1B2M2Y8AsgTpgAmY7PhCfgAA, is qualified by the request namespace. So the server receives an action and root element it does not recognise and cannot route the request. Even if a response came back, the client would look for the ...Response wrapper in the placeholder namespace and fail to read it. As a result, the ref ServiceRequestInspection the caller passes in would never be refreshed from results[1].

The fix is to use the real namespace everywhere the placeholder appears in this class. I keep everything else as it is. The element names and the odd hash-like suffix on the Add/Update/Delete names stay exactly as they are, because the server matches on them too. The return-value XmlElementAttribute names stay the same. WebServiceProxySecurityAttribute, WebMethodAttribute(MessageName="LoadByID1"/"LoadByKey1") and the Use/ParameterStyle settings also stay. One option would be a shared const string for the namespace, since attribute arguments can reference constants. But the sibling proxies (CRMDistrictCollectionService, VehicleInspectionCostCollectionService, ServiceRequestQueryOptionsCollectionService) are getting the same literal replacement. Keeping this file in the same literal style means all the proxies stay consistent and easy to regenerate or compare.

GetLastResult needs care. Its comment says it relies on default element names derived from the method name, so only its action and namespaces get the new value. The method name itself must not change. The split string concatenation used in some attributes (the action followed by an empty string literal) should keep producing the same action text with only the namespace prefix altered. I must not slip anything into the empty half.

Beyond this file, I should check whether ServiceRequestInspection, GenericComponentCollection or WebServiceResult declare their own XmlType or XmlRoot namespaces. If they still use the placeholder, the wrapper would be right but the payload inside it would not deserialize. Those types probably need the same treatment. The remaining proxy classes in the project also need the same sweep; a search for the placeholder string across the solution should come back empty afterwards. Any configuration or documentation that repeats the namespace should also be checked.

A test should reflect over ServiceRequestInspectionService. It should assert that the binding namespace equals the real one. For every method carrying SoapDocumentMethodAttribute, it should check that the Action starts with that namespace and that RequestNamespace and ResponseNamespace equal it. It should also check that the element names are unchanged. A stronger test would capture the outgoing envelope for Add and GetLastResult. It would confirm the SOAPAction header and the qualified name of the wrapper element, and that a canned response in the real namespace fills the ref record back in.